Validating a persistent object throws a NullReferenceException when a string field's current value is null. The missing-data check and the max-length overflow check should both work on null values. A null should count as empty or short, so validation records the proper error rather than crashing.

Both string checks in the validation routine call field.CurrentValue.ToString(). The first is the whitespace test for non-nullable fields, which the comment says is only LoginName among the string fields here. The second is the length comparison against field.MaxLength when MaxLength is not -1. If CurrentValue is null, either call throws before any AvMissingDataException or AvDataOverflowException is added. Validation then dies instead of reporting. Convert.ToString turns null into an empty string. That makes a null LoginName fail the Trim() == string.Empty test, so it becomes a missing-data error, and a null value passes the length check since zero cannot exceed MaxLength. I prefer this to adding explicit null guards in each branch because it leaves the conditions unchanged and needs only a small edit.

I don't know whether CurrentValue can also hold DBNull.Value. If it can, Convert.ToString probably gives an empty string for it too, but that should be checked. Tests should cover a null LoginName producing AvMissingDataException, a null nullable string field producing no overflow error, and an overlong value such as BankAccountNumber beyond its limit of 8 still producing AvDataOverflowException.